The constants containers under Nortavex.Business.Constants, plus Cache and ImageCache in OblaTec.BW2Browser, are now static classes rather than namespaces. Files that import them as namespaces no longer compile. Their constants and nested members should stay usable unqualified, as before, so the business code builds again without touching every call site.

This file imports OblaTec.BW2Browser.Cache, Nortavex.Business.Constants.Common.Groups and Nortavex.Business.Constants.Common.Objects with plain using directives. That only works if they are namespaces. They are probably static classes now, so the directives fail and every bare reference to their members stops resolving. I'll switch each of these to a using static directive, which brings the static members and nested types into scope. The bodies can keep using the short names. The other option is to qualify every use, or to add aliases, which means far more churn for the same result.

The same fix is needed in every file that imports these containers, including ImageCache and the Sales, Finance, Jobs, Projects and other constant groups. One file still has a plain using for Activities.Objects.PredefinedIDs next to the now-static Activities.Objects, and that one needs a look. There is also a risk in importing several static classes at once, such as Groups and Objects: same-named members become ambiguous at the use site. So the real check is a full build, plus confirming that the constants resolve to the same members they did before.